The EDMD3X writer and its sibling IDX writers no longer agree with the layer-type enum in cwUDTDEF. Call sites spell the dielectric member as DIELECTRIC or dielectric, so the converters fail to build. We need every writer to compare against the enum's current spelling, so the stack-up still comes out as Dielectric versus Signal, and the new IDX round-trip tests can run.

In the layer-property writer, the stack-up code checks objLayer.type against cwUDTDEF.clsLayer.layerType.DIELECTRIC. The enum member is now spelled Dielectric, and the new tests set core.type to clsLayer.layerType.Dielectric, so the old spelling probably doesn't compile anymore. The fix is to rename the references, not to add an alias on the enum. The other converters (the EDMD stratum code, LORRELIO, and the other EDMD3X file) hit the same mismatch, in both upper- and lower-case forms, and get the same rename. The behaviour stays as it is: a dielectric layer writes "Dielectric", and every other type, including SURFACE, still writes "Signal".

While I'm in this file, I'm giving zeroPoints in UDTExtrusionToCurveSet a default of false. That lets callers that never zero points leave it out, and existing callers that pass it explicitly keep working. I still need to check that no overload becomes ambiguous because of it. A test should build a board with a Dielectric core, write it out and load it back, then check that the layer type and the outline points survive.